The window icon loader in MainWindow stores the opened icon asset stream in a local variable called `avares_web`. The name suggests a web resource and breaks C# local naming style, which makes the method harder to read. It should have a clear, conventional name that says what the stream is.

`LoadIcon` opens the Grapholite.ico asset through `AssetLoader.Open` with an avares URI and holds the stream in a `using var` local named `avares_web`. It then builds an Avalonia `Bitmap` from that stream and assigns it to `Icon`. The name is misleading because nothing here involves the web; it is just the icon's stream. The snake_case form also clashes with the camelCase locals expected in C#. I am renaming it to `iconStream`, which describes the value and follows convention.

The `using` declaration, the URI, the `Bitmap` construction and the assignment to `Icon` all stay exactly the same, so behavior does not change. Disposal still happens at the end of the method, after the bitmap has been created from the stream. The variable is local to this method, so no other code needs updating. This is a pure rename, so no new test is needed. A check that the window gets a non-null icon would still cover it.